The Central Admin pages in Lorvevex.Replicator cast their base-class members again and again: this.Selector to the full generic ContextSelector of SPWebApplication, and PublishServer to PublishServer. This makes simple checks hard to read. Drop the casts so the members are used directly, with no change in behaviour.

In this page, OnContextChange and the load path both read CurrentItem through a cast of this.Selector to Microsoft.SharePoint.WebControls.ContextSelector<Microsoft.SharePoint.Administration.SPWebApplication>. The value is then either passed to base.SetPublishServer or checked against null before initialRuleWizard is called. The connections page does the same thing with ((PublishServer)this.PublishServer), and once with a further cast to BaseObject before Delete. That works only if the shared base probably exposes these members under a wider type. I plan to give Selector and PublishServer their concrete types in the base class, so every caller can drop the cast.

Nothing about behaviour should change. The null check on CurrentItem still guards both initialRuleWizard(true) and initialRuleWizard(false), and the connections page still tests Enabled after the null check. Deleting the BaseObject cast depends on Server exposing Delete, so that needs checking. A compile-level check is the key test, plus a smoke test that selecting a web application still loads the rule wizard and that the connections list binds.